The 3D map view class uses field and local names that no longer say what they hold, which makes the code hard to follow. The list of map objects is called m_AllLLList, the rendered models list is m_AllModelsListXApp, the ruler model is just m_Model, and locals carry names like xModelsToShowOnMap, applicationMenuItem (it actually holds a bitmap string layout) and tempArgs. I want these renamed so each name describes its contents. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on rendering or the toolbar is not misled.

This class keeps a few fields whose names don't match their contents. m_AllLLList is set in the constructor from the mapObjects parameter. LoadContent passes it to PrepareModelsListToRender, and the result goes into m_AllModelsListXApp, which the draw code walks when m_ShowModels is on. m_Model is loaded from "MetricRuler_B" and used only in the Ruler case of PrepareModelsListToRender, while its siblings already have descriptive names like m_CrosswalkModel and m_FireHydrantModel. The "LL" and "XApp" parts are unclear to me and tell a reader nothing. A bare m_Model next to named models suggests some general-purpose model that isn't there.

Locals have the same problem. PrepareModelsListToRender builds xModelsToShowOnMap, and the x prefix adds nothing. In the surface-button setup, applicationMenuItem holds surfaceButtonBitmap.Strings[0], which is the string layout (rectangle, alignments, font size, text color) copied into a new NLSmartBitmapStringInfo for each button. It has nothing to do with an application menu. In both click handlers tempArgs is just the cast DesignCompEventArgs.

I'll rename m_AllLLList to m_MapObjects, matching the constructor parameter, and m_AllModelsListXApp to m_MapModels, matching its element type MapModel. m_Model becomes m_RulerModel to sit with the other model fields. The locals become modelsToShowOnMap, buttonStringInfo and args. I thought about extracting the four near-identical surface-button blocks into a helper, since the duplication is obvious. But that changes structure, and two of the blocks pass TextColor while the other two don't, so a helper would need care to keep that difference. I'll keep this pure renaming so it's easy to review, and leave any refactor for later.

Every use has to move together, or the file won't compile. For the fields that means the declarations, the constructor assignment, the Ruler case (both the model reference and the getBoundingBox call), the Content.Load assignment, the PrepareModelsListToRender call, and the null check and foreach in the draw path. For the locals it means each reassignment in the four button blocks, every SelectedIndex comparison from 0 to 6 in m_UIComponent_OnComponentClicked, and the __ShowSurface call in m_PressFinishOnContinedComponentMenu. These are private fields, so nothing outside the class should refer to them. Still, it's probably worth a project-wide search in case reflection or a partial class touches them.

There are edge cases to preserve. PrepareModelsListToRender still returns null when models is null. The draw path still skips the loop when m_MapModels is null. The button blocks that pass TextColor still pass it, and the ones that don't still don't. The "MetricRuler_B" asset path and the ruler offset math using m_RulerOffsetX and m_RulerOffsetY stay as they are.

For testing, nothing observable should change, so the useful checks are regression ones. The project must build cleanly. A 3D view with ruler, crosswalk, hydrant and manhole objects should draw them in the same places when models are shown and hide them when toggled off. The toolbar indices for pan, rotate, zoom, reset, wireframe and models should behave as before. Finally, the surface selection menu should show the design surface and second surface labels on both the checked and grayed-out buttons and still switch surfaces when finished.